The MainViewModel status partial still uses the old names for several status enums: the GNSS link phase, the NTRIP health lamp, the NTRIP connection state and the Unicore receiver profile. The rest of the view model has moved to clearer names, and this part probably no longer builds against them. Bring the status bar, lamp and summary code in line with the current names. What the user sees must stay exactly the same: the same Korean status strings, the same lamp colours and the same "바이너리" / "NMEA 최소" wording in the copied summary.

This partial holds the display-side properties of MainViewModel. GnssLinkStatusText shows the replay warning when replay is selected and the link is not in its closed phase. The four IsNtripLamp* flags and NtripStatusBrush map the NTRIP health value to an off/red/yellow/green lamp. The NTRIP status text switches on the connection state and adds _ntripClient.LastError to the failure line. The summary text picks "바이너리" or "NMEA 최소" depending on whether the profile is the binary Unicore one. All of these name enum members as they used to be: GnssLinkPhase.Closed, NtripHealth.Red/Yellow/Green, NtripConnectionState.Error and ReceiverProfile.Unicore.

The other partials already use names that describe meaning rather than appearance. They write ReceiverProfile.UnicoreBinary and UnicoreNmea, NetworkKind.Unmetered, and FixQuality.Differential and Single. So the enums have probably been renamed, and this file is left behind. The health states get names for what the stream is doing (Flowing, Intermittent, NotFlowing) instead of lamp colours. That matters because the colour is a view concern, and it already lives in NtripStatusBrush. I keep the IsNtripLampRed/Yellow/Green property names as they are, because XAML bindings probably point at them. Only the enum members they compare against change. Likewise the connection state Error becomes Failed, and the link phase Closed becomes Disconnected.

I could add obsolete aliases on the enums so that old call sites keep compiling. But that keeps two names for one state and invites drift. Renaming at the use sites is cleaner, and the compiler will flag anything missed. While I'm in the file I also drop ": ObservableObject, IAsyncDisposable" from this partial's declaration. The main partial already declares the base class and interface, and other partials are being trimmed the same way, so only one place owns the type's shape.

Edge cases are mostly about making sure the meaning does not shift. The replay branch must still trigger for every phase except the fully disconnected one. If Disconnected is not exactly the old Closed, the warning would appear or vanish at the wrong time, so I need to check the enum. The Unicore ternary now asks "is it UnicoreBinary". Any other Unicore profile, probably UnicoreNmea, falls to "NMEA 최소", which matches the help text elsewhere. The brush switch keeps its grey default, and NtripHealth.Off is still matched by IsNtripLampOff, so nothing new falls through.

Anything else that switches on these enums also needs a look, including XAML converters, tests and settings that persist ReceiverProfile. Settings matter in particular: if the profile is stored by name, a saved "Unicore" value might no longer parse. Tests should pin the outputs. Each NtripHealth value should give exactly one true lamp flag and the expected colour. The Failed state with and without LastError should give the "연결 실패" text with or without the " — " suffix. The replay warning should appear only when the phase is not Disconnected, and each receiver profile should produce the right summary wording.